Several admin and payment actions in the PayPal Express Checkout plugin are broken or incomplete. Capturing or voiding an authorized payment and deleting the PayPal webhook on uninstall send requests to malformed API addresses. The "Configure" link in the plugin list opens a page that does not exist. The address-verification result PayPal returns is dropped, so it never reaches the order. On a fresh install the PayPal button is not enabled on the shopping cart page. These should all work, and the payment processor should still build alongside the plugin's other parts.

Today the processor builds PayPal REST addresses by appending "v2/payments/authorizations/{id}/capture", ".../void" and "v1/notifications/webhooks/{id}" directly to the baseUrl that PaypalHelper.CreateHttpClientAsync returns. That only works if baseUrl ends in a slash. The malformed addresses point to baseUrl having no trailing slash. The result is a host and path glued together, so captures, voids and webhook cleanup never reach PayPal. I'm inserting the leading slash in each of these three strings. I'm not changing the helper to return a slash-terminated URL, because other callers of baseUrl probably already expect its current form, and changing it would move the problem elsewhere. I still need to check every other "baseUrl +" concatenation in the plugin for the same mistake.

GetConfigurationPageUrl currently returns Admin/PayPalExpressCheckout/Configure. The admin controller the plugin registers is probably named PayPalExpressCheckoutSettings, which is why the link goes nowhere. I'm pointing the URL at Admin/PayPalExpressCheckoutSettings/Configure. I'll confirm the controller name and its Configure action before relying on this. A test should assert the exact string built from the store location.

In ProcessPaymentAsync the code copies the authorization id, code and result from the session value into the ProcessPaymentResult. It leaves out AvsResult, even though the session value carries it. I'm assigning result.AvsResult from sessionValue next to the other authorization fields. It goes after the early return, so it only applies when a session value exists. A test should check that a stored AvsResult ends up on the result and that a missing session still takes the existing early-return path unchanged.

InstallAsync saves a fresh PayPalExpressCheckoutPaymentSettings with EnableProductView false and cart button styling, but it never sets EnableShoppingCart. The flag therefore defaults to false and a new store shows no button on the cart page. I'm setting EnableShoppingCart to true at install time. Stores that already have settings saved are not affected, because this only runs on install. I'm not adding a migration that would force the flag on for existing stores.

The class becomes partial. The plugin has other partial pieces, such as the PayPalService parts, and the processor is being split in the same way. PaymentMethodType and GetWidgetZonesAsync are both required by IPaymentMethod and IWidgetPlugin, so they must not simply vanish. I'm taking them out of this file on the understanding that another part of the partial class defines them. I have to verify that they exist there exactly once, or the build breaks with either a missing or a duplicate member. The old widget zone logic only added ProductDetailsAddInfo when EnableProductView was on. Whatever replaces it probably also needs to cover the cart and checkout zones that the new settings expose. I'll check that the PaymentMethodType is still Button.

Two using directives, Nop.Services.BaseClasses and Nop.Services.Helpers, are no longer needed in this file, so I'm dropping them. BasePlugin is still the base class, so I need to make sure its namespace is still imported through one of the remaining usings or a global using; if not, the class won't compile. Beyond the unit checks above, a test with a mocked HttpClient should capture the request URIs for capture, void and webhook delete and assert that each has a single slash between host and path.